The tutorial state factory is registered as a single global instance, so every lifetime scope shares one factory and whatever tutorial state it holds. Tutorial state should be scoped instead: each lifetime scope should get its own factory, shared within that scope and disposed by the container when the scope ends. This matters because state from one scope should not carry over into another. The lookup by the ITutorialStateFactory interface name, the implementation it resolves to, and container ownership should all stay as they are. Only the lifetime should change.

Right now the branch that matches "Mobile.Domain.Tutorial.StateMachine.ITutorialStateFactory" returns a registration for TutorialStateFactory with InstanceKind.Single and Owned.ByContainer. So the whole container shares one factory. Anything it creates or caches lives as long as the root and is visible to every scope. I want one factory per lifetime scope, so that scoped tutorial work starts clean and is released with its scope. I expect this to be the underlying need, though I should still confirm what state the factory actually holds.

The change is a lifetime change only. The implementation type, the single service type and the FullName match all stay the same. I am choosing PerLifetimeScope with Owned.ByContainer over the other pairing this file uses, PerDependency with Owned.Externally. A factory should be shared inside its scope, not rebuilt for every consumer. With the externally owned pairing, disposal would fall to each caller, which nothing here is set up to do. The IPositionContext entry further down already uses PerLifetimeScope with Owned.ByContainer, so this follows an existing pattern rather than adding a new combination.

Some edge cases still need a look. Any Single registration that takes ITutorialStateFactory as a dependency would capture one scope's instance and keep it alive past that scope, so I need to check the consumers of this interface. I also need to find out what the container does when a PerLifetimeScope service is resolved from the root, because some startup path might do exactly that. The comment above the IPositionContext branch says it differs from the Single entries around it. That stays true, but it no longer marks that entry as the only scoped one nearby. I am reflowing that comment while I am here, and any comment claiming an entry is the only PerLifetimeScope one needs rechecking. Other registration files are getting similar lifetime and comment corrections, so their doc comments should also describe lifetimes using the InstanceKind and Owned names they actually use.

A test should resolve ITutorialStateFactory twice in one scope and get the same instance. Resolving it in two sibling scopes should give distinct instances. Disposing a scope should dispose its factory. The test should also check that a lookup by the interface's FullName still returns exactly one registration pointing at TutorialStateFactory with Owned.ByContainer.